In the guard-impact positioning code in EffectManager, both branches of the offset calculation carry an explicit float cast on player.GuardPoint. It adds noise without changing the result. I'd like the expression tidied so it reads cleanly, with the effect's placement exactly the same as today.

Right now the code picks a direction from the sign of dir.x. It then moves tr by Vector3.right scaled by 1f minus player.GuardPoint times 0.3f, casting GuardPoint to float first in both branches. The comment gives the intent: GuardPoint 0 moves the effect 1 unit and GuardPoint 2 moves it 0.4. GuardPoint is probably an integer. Multiplying it by the float literal 0.3f already promotes it to float in C#, so the cast does nothing.

I'll drop the cast in both branches so they stay symmetric. I'm not pulling the offset into a shared local, because the only goal is readability with no change in behaviour. Nothing else depends on this. The SendMessage call to GuardImpact stays as it is. A test should check that the offset is still 1 for GuardPoint 0 and 0.4 for GuardPoint 2. It should also check that the sign still follows dir.x: the effect moves left when dir.x is greater than zero and right otherwise, including when dir.x is exactly zero.